When a category is ticked in the sync settings wizard but has no configuration yet, this loop over the selected categories still processes it, while CurrentConfig already skips such categories. Both places should treat unconfigured categories the same way, so the wizard stays consistent.

This loop walks every ProfileType value and handles each one for which isCategorySelected is true. MOVE_SELECTED_FILES is appended after every other selected category. The only thing it checks is the tick. A category the user has ticked but that has no configuration yet still goes through the body, where its configuration is probably absent, likely null. The comment on the new guard says CurrentConfig already skips such categories, so the two paths disagree. I add a hasCategoryConfiguration check to the same condition. I don't null-check inside the body, because one combined condition keeps the skip rule identical to CurrentConfig, MOVE_SELECTED_FILES included. It also keeps the special ordering for MOVE_SELECTED_FILES as it is.

Other callers of isCategorySelected may need the same check, which still needs a look. A test should tick a category with and without a configuration and check that only configured ones count. The accompanying test does only part of that through CurrentConfig, expecting 1 profile for a configured Images category and 0 after unticking it. A ticked category with no configuration should also add nothing.